The generated form code calls the plugin function OmvändHämtningAmount_400 through a fully qualified path, Delfinsourcefiles.Plugin_GARRANIX10.FunUserDef. That ties the form to one particular namespace layout. The sibling files are being moved off their old cache holder names (Rt1, Rt3, Rt5, common, extFun, valueString2) at the same time, so this form would be left inconsistent. I want the share expressions for attr[129] and attr[131] to refer to the plugin's user-defined functions the short way, as the rest of the form code does, with exactly the same behaviour as today.

Today attr[129] and attr[131] each build an ExprSum over an ExprFun. The ExprFun wraps OmvändHämtningAmount_400, taking attr[92] and an ExprZip of two columns of node 176. For attr[129] those columns are 332 and 167. For attr[131] they are 332 and 171. The expressions are correct. The one thing tying them to the old layout is the delegate reference, which names the whole Delfinsourcefiles.Plugin_GARRANIX10 namespace path. Every other reference in these generated sections names only the LandaRio.Delf.Base namespace, not a plugin project's. The sibling files are changing Cache.Rt1 and Cache.common to Cache.c1, Cache.Rt3 to Cache.c3, Cache.Rt5 and Cache.extFun to Cache.c5, and Cache.valueString2 to Cache.c6. So the qualified plugin path is the odd one out.

I will shorten the reference to FunUserDef.OmvändHämtningAmount_400 and leave the rest of both expressions alone. I could add a using alias or keep the full path. The full path keeps the code dependent on the plugin project's namespace name, and that is what I want to remove. An alias would just move the same coupling to the top of the file. The short form only works if FunUserDef resolves from this file's namespace or its imports. I still need to check that, and to make sure that no second FunUserDef type is in scope, which would make the name ambiguous or bind it to the wrong function. The identifier includes the character ä. Because I keep the member name exactly as it is, nothing about the encoding changes.

I should also check the other generated files that call plugin functions with the same qualified prefix. Those probably need the same shortening, so the build does not mix the two styles. All the argument lists and AttrRefWithIndex coordinates stay as they are, so the numerator and denominator are computed exactly as before.

A test should confirm that the form compiles. It should also pin down that attr[129] and attr[131] still use the same function delegate as before, and give the same sums for a fixed set of rows in node 176 with a given attr[92]. That way the switch to the short name cannot quietly bind to some other FunUserDef.